In the OrganizationOfUser validator, the parent and child existence checks cast the incoming entity into a local named `i`, so the lookups read poorly. The local should get a descriptive name so the checks read clearly, matching similar validators, with behaviour left exactly as it is.

Today `ParentExist` and `ChildExist` each cast `arg1` to `Connection` into a local called `i`. `ParentExist` looks up `i.ParentEntityID` as a "User" record, and `ChildExist` looks up `i.ChildEntityID` as a "Client" record. Each returns true when `GetFullItemById` gives back something non-null. A one-letter name reads like a loop counter and hides that the value is the connection whose two ends are being checked. I'm renaming it to `connection` in both methods. I'm not changing the `as` cast, the explicit `(User)`/`(Client)` casts, or the null comparison, because this is only about readability and should not change behaviour. That includes what happens if `arg1` is not a `Connection`.

The same rename goes into PersonOfProjectManager. The `IsLoginUser` validators rename `model` to `securityContext` in the same way. This is a pure rename, so existing validator tests should pass unchanged. If tests exist, they should still check that a missing User parent or a missing Client child makes the check return false.